The calculated-measure dialog can only be opened on an existing item, and once the user confirms, the caller gets back nothing but OK. Callers that want a brand-new calculation on a hierarchy, with nothing to start from, have no way to open it. They then need the hierarchy, the calculation's MDX and its caption. Owner should be optional, as in the micro chart dialog.

Today MeasuresCalcForm is built from a dimension, connection, workbook set and item. ShowDialog(IWin32Window owner) runs the form through FormExtensions.ShowDialog<IMeasuresCalcForm>. On OK it inserts the chosen MemberSelection at index 0 of _dimension.MemberSelections and returns DialogResult.OK. The only result is that side effect on the dimension, so a caller that just has a hierarchy name and wants the calculation back as text has nothing to read. I'll add a constructor that takes a hierarchy string, a connection and a workbook set. It chains to the existing one, gets the dimension from workbookSet.DataEngine.InitDimension, and passes a null item. That reuses the dialog's flow instead of adding a second path.

After the insert I'll set Hierarchy from _dimension.UniqueName. Only when selection.Item is a CalculatedMember do I fill Mdx, through DataEngine.GetCommandText, and Caption. Otherwise both stay null, and callers should treat that as "no calculation". FormatString stays null because these calculations carry none. I'm exposing it anyway so callers read one consistent set of values. On cancel or a null selection nothing is set. The owner parameter becomes optional, like the micro chart form; the fallback when owner is null still needs a look. A test should pin down that OK with a calculated member yields Hierarchy, Mdx and Caption, that a non-calculated selection leaves Mdx null, and that cancel leaves everything unset.